In the name-entry screen, the field that holds the number of columns in the character grid is named as if it were a height. The comment over it even has to warn readers that, despite the name, it counts columns. Anyone touching the cursor movement or the grid drawing has to translate in their head each time, and that invites mistakes. The field should carry a name that says what it is. Its doc comment should describe it plainly. Behaviour must stay exactly the same: the same grid layout, the same cursor moves, and the same clamping at the edges.

Today `charHeight` is 13. It is used as the column count everywhere it appears. `index % charHeight` gives the column and `index / charHeight` gives the row when the selector border and each character of `chars` are drawn. The up and down arrow handlers subtract or add `charHeight` to step one row. With `charLenght` at 39, that makes three rows. The doc comment exists only to undo the misleading name. I want to rename the field to `charColumns` and rewrite the summary so it simply states that it is the number of columns per row.

I considered leaving the name and keeping the warning comment. A name that needs a disclaimer is the actual problem, though, so a rename is the fix. I leave `charLenght` alone here, even though it is misspelled. It is a separate cleanup, and I want this change to be a pure rename of one identifier. The explanatory comment in the up-arrow handler mentions the field by name, so it has to follow: "13 columns (charColumns)". The worked examples in the handlers stay valid. Index 5 goes to -8 and back to 5, and index 30 goes to 43 and back to 30, because the value is unchanged.

The field is private to the class, so nothing outside should reference it. A project-wide search is still worth doing before building. The same sweep is renaming other unclear names in nearby files, such as `spritePlayer1`, `position2` and `a1`, but those are independent of this one. A test, if one is written, should show that with 13 columns and 39 cells, up from the top row and down from the bottom row leave the index unchanged. It should also show that a middle index moves by exactly one row.